On the loyalty groups page and on the daily discount and daily bonus program pages for a car wash, clicking the "created" column header does not change the order. The lists stay newest first no matter how many times the header is clicked. Users need to flip the order to reach older groups at the top, and the pages are meant to support that. Clicking the sort label should actually resort the rows. Tests should confirm this on all three pages, including when a car wash's company has more than one group.

Each of the three pages builds its created-at header with a MudTableSortLabel whose type argument is CarWashDto. That is not the row type of any of these tables. The loyalty groups table shows LoyaltyGroupDto rows, and the program pages show CarWashLoyaltyGroupsTable wrappers around DailyDiscountProgramDto or DailyBonuseProgramDto. One comment next to these labels says only the SortLabel string matters, because sorting goes through ServerData and Load reads TableState.SortLabel. That reasoning misses one step. A sort label whose generic type differs from the table's row type probably never registers with the enclosing table context. Clicking it never updates the table's sort state, so ServerData is never called again with a new direction. The InitialDirection of Descending is why "newest first" still works by default.

The fix is to type each label with its table's actual row type, so LoyaltyGroupDto on the groups page and the matching CarWashLoyaltyGroupsTable<...> on each program page. I keep "CreatedAtSortDirection" exactly as it is, because Load recognizes that string. I could also make Load ignore the label and sort some other way, but the label is the intended hook, and the type mismatch is the real defect. The misleading comments need rewriting so the next person doesn't reintroduce CarWashDto.

For tests, the existing loyalty groups test already ends with the newest group "VIP+" in the first row. Clicking the sort label twice and then waiting for " Постоянные " to be first shows that the order flips. Why twice: in MudBlazor, the first click on a label with an initial direction probably keeps or resets it rather than reversing it. I wait for the result because ServerData reloads asynchronously. The program-page test currently creates only one group, "Своя", so it cannot observe ordering. I add a second group, "Новая", created after the first. Then the test expects two rows, with "Новая" first by default, and "Своя" first after two clicks. I rename the test to cover sorting too.

Edge cases are a single group, where there is nothing to check, and the discount page's label type. That one is written through a different builder style, so its generic argument needs the same care.